Backup, archive delete and session lookup each fail in ways callers cannot see or recover from. When a cached session fails partway through a backup, the retry resends the input from wherever reading stopped, so the stored object can be truncated or corrupt. Deleting an archive at a path that has no archive objects reports nothing wrong. A password containing braces can break the session-cache lookup. A retried backup should store the complete input, a failed archive delete should surface as an error naming the path, and any password should work.

Backup first tries a cached session. If that fails, it evicts the cache entry and retries with a fresh session that is not cached. The retry reuses the same stream, though, and by then the failed attempt may have already read one or more chunks. The second session would send only the remainder. To fix this I record the stream's position before the first attempt and seek back to it before the retry. I use the recorded position rather than zero because a caller could pass a seekable stream that is not at its start. A non-seekable input, such as a service request body, cannot go back, so I copy it into a MemoryStream first. This costs memory for large uploads. The alternatives are rejecting such streams or always buffering, and seekable inputs should not pay that price. A test can wrap the data in a stream that terminates the cached session's handle on its first read, then restore the object and check that it matches the whole input. The data should be large enough to need more than one chunk.

In GetSessionFromClient the key is built by a string.Format nested inside another. The outer call treats the already-formatted key as a format string, so braces in a user name or password probably throw FormatException or produce a different key. Using a single call is the fix.

For deletes, the archive branch returns the result of Helpers.DeleteArchiveFile, and callers probably ignore that bool. The update flow deletes and then backs up, so it needs a real failure. I will throw STPException with ERROR_ARCHIVE_INVALID_PATH when the archive delete fails, and correct the comment to match. A test should assert that deleting an archive for a missing path faults.